When automatic piping is run a second time on a system, for example the vertical (branch) pattern after the normal one, the drawing keeps length labels and joint labels that belong to the pipes and joints the run replaced. The old pipes are gone but their labels stay on the page, so the drawing is wrong. After a re-run, only the current pipes and joints should have labels.

The test summary I am writing states the cause. The re-run clears the old tubes and branches and builds new ones, and the new ones reuse the cleared ones' keys. Stale labels are told apart from current ones by key, so an old label's key matches a live object and the label survives. The fix should judge a label by the object it belongs to, not by its key. I still need to check how comments link to their owners and where the auto-piping run removes labels.

The test needs to reproduce the problem through the UI. It places the units and pipes them with PlaceUnitsAndPipe, answers PipingPatternSelectDialog by checking BranchButton, and clicks _autoTubeRibbonButton again. It then collects the OwnerObject of every Comment tag on System.SdoPage. Three things should hold. The number of labels owned by tubes equals System.Tubes.Count. Every tube owner is found in System.Tubes by IndexOf. Every Branch owner is found in System.Branches. IndexOf probably compares by reference, which is what exposes a leftover old object even when it carries a reused key. The count check assumes one length label per tube, which the normal run probably produces; I should confirm that before relying on it.